The scripted new-game sequence for joypad runs does not reliably reach the game. Its third Cross press comes too early after selecting slot 0, so the press can be missed. The timing needs fixing so automated play runs start dependably.

The NEWGAME script waits 460 frames and presses Joypad_0_Cross, which is the "any key" step. It then waits 30 and presses Cross to pick slot 0. After another 30 frames it presses Cross to enter the game, then waits 500 before handing over. The summary comment describes those three steps. The probable cause is that the screen after slot selection takes far longer than 30 frames to accept input, so the last press is dropped and the run stays on the menu. I stretch that gap to 207 frames and shorten the final wait to 323. The total after the second press stays at 530 frames, so whatever follows NEWGAME keeps its timing.

I leave TAP_NEWGAME alone for now. It still uses 30-frame gaps and may have the same problem on phones, which needs a look. The first 30-frame gap between the first two presses is unchanged, and so is the 460-frame opening wait. A test should run NEWGAME from the menu's first frame and assert that the game is entered with slot 0 loaded before the next scripted command runs.